The shared globals don't carry what the company-profile and report screens need. They need an add-or-edit flag, the user's role id and login, and a case style. They also need Enter to advance focus like Tab, and a data table type that can be handed to the report viewer. Without these, those screens can't be built against the common library.

The globals class holds only a few statics today, such as pubDisplayMode and pubPreference. It has nowhere to record whether the Company screen is adding a profile or editing one. It also can't record the logged-in user's login and role, and it has no shared way to make Enter behave like Tab. I'm adding gNewComp, documented as 1 for an add and above 1 for an edit, along with gRoleID, gUserLogin and CaseStyle. I'm also adding a gKeyEnter helper. Instead of every form handling its own key press, it ignores anything but Enter, finds the open form that ContainsFocus, and calls SelectNextControl from the ActiveControl with wrap-around. If no form has focus, it does nothing.

I'm also adding an empty StringDataTable deriving from DataTable, plus a System.Data using. FrmTrail stores one in Globe.dt and merges query results into it before opening ReportViewer. The report viewer and the role lookup in the forms probably still need a look. A test should pin down that non-Enter keys don't move focus and that focus wraps past the last control.